The reading-retention bands in the beta analytics views have internal names (Caution, Loss, Lost) that don't match the words readers see on screen. The chart and table code reads awkwardly next to the divergence and feedback displays, which are moving to the product's own vocabulary. The retention band names should follow the same user-facing scale from slight through severe, so code, copy and colours line up. Readers should notice no visual change: each band keeps its current brush, tint strength and marker colour.

`BetaRetentionBandDisplay` maps each `ReadingRetentionBand` to three things. `Brush` gives the two milder non-steady bands, Caution and Loss, the `AnalyticsCautionBrush`, gives Lost the `AnalyticsNegativeBrush`, and sends everything else, including Steady, to the neutral brush. `TintOpacity` steps 0.07, 0.12 and 0.18 across those three bands and uses 0 otherwise. `MarkerColor` follows the same grouping with the `AnalyticsPalette` caution, negative and neutral colours. Once the enum members are renamed to Slight, Notable and Severe, these switches stop compiling. The doc comment on `Brush` also names the old pair, so it has to change with them.

I'm keeping this a pure rename. The mapping itself is right: the two milder bands share the caution colour and differ only in tint, and the worst band goes negative. I could fold the three switches into one table or key them off the enum's order. But that would make the colours depend on how the enum is declared, and the default arm must keep catching Steady and any unknown value. Keeping three explicit switches with a neutral fallback matches how the divergence band display is written.

Other code probably uses `ReadingRetentionBand` too: the classifier that assigns bands, any labels, and the stop-row view models. Those need the same rename. I also need to check whether the band is ever persisted or serialized by name, because renaming members would break stored values. Tests should pin each band to its brush key, opacity and marker colour, and check that Steady gets the neutral brush and zero tint.